The add-in's tests cover the ribbon's initial state and saving, but not several everyday paths. Nothing checks that closing a document and choosing "Save and Check In to Bratelin" actually checks it in and closes it. Nothing checks that the ribbon check-in button does the same and then disables itself. Nothing checks that the Document Information dialog shows the document's fields. Nothing checks what the wildcard task pane shows when the cursor moves into an inserted wildcard. These paths break quietly, so each one needs a test that pins down what the user sees.

The existing tests drive Word through a script passed to Run with the "word" host and QuavaVik.dll. They prepend Template, then assert on result.Output and, where a server call matters, on result.Server. The last existing test asserts that the "Save to Bratelin" button reports enabled=False. Check-in is the natural next thing to cover, reached both from closing the document and from the ribbon.

For the close path, I script "close", press the modal button by its caption "Save and Check In to Bratelin", and wait 3000. I then expect the server log to contain "POST CheckInDocument -> 200" and the output to contain "closed S0000101.docx". The ribbon path clicks btnCheckInToBratelinRibbon, waits, and dumps the ribbon. The button should still carry its label and now read enabled=False, the same way the save button is checked.

The Document Information test needs the harness to press a modal entry by its visible text, such as "Sequence: 101", "Description: Event confirmation letter" and "CheckedOutTo: JSMITH", and to report a label the window does not have. I need to confirm the harness does this. It probably needs a small change so that press matches label text as well as buttons. If it reports a missing label through the output, asserting that "Exception" is absent is enough to catch a wrong or missing field. The script ends by pressing OK.

The wildcard test is the most involved. It inserts an "Account Name" wildcard from the default source at position 5, and an "Order Number" wildcard from "Order Details". It then selects at 10 and dumps the pane. The pane should switch back to cbSource "Event Confirmation" with lbWildcards holding 3 items and "Account Name" selected. After selecting 0 and then 10 again, while the pane already shows those values, changing the source to "Order Details" should leave the list in its loading state: 1 item, nothing selected. That edge case is worth pinning, because the second click into the same wildcard must not break the next source change. The selection positions and item counts depend on Template's content, so I need to check them against it.